The local that receives the out flag from FileSureSupport.ValidLicense in Pusher is called fLess10, which says nothing true about what it holds. Give it a name that describes the value, so readers of this licence-handling block are not misled. Behaviour should not change.

Pusher declares fLess10, initialised to false, and passes it as the out argument to FileSureSupport.ValidLicense next to htLicense, dtValidTo and isDemo. The result goes into fCurrentLicense. The name suggests a count or threshold, but the value is probably whether a service was found. I still need to check the parameter name in ValidLicense's signature to confirm that before I commit to fServiceFound. This is part of a wider cleanup of opaque names like regKey1/regKey2, m/arg and lCnt2/lCnt3, so the new name should match that style.

I am only renaming the local, not the out parameter itself or the method's signature, so other callers are untouched. I still need to check whether fLess10 is read further down this method and rename every use. Nothing in the logic changes, including the isDemo/dtValidTo condition that follows. A clean build is enough to confirm this; no new test is needed.